Ending a tool call goes wrong when a path changes kind between calls, for example when a folder is deleted and a file with the same name is created. The stored base copy still holds the old folder, so the new file cannot be recorded. Both kinds of swap, folder to file and file to folder, should be captured. The history entry should list the addition and every deletion in their usual sorted order.

Today `End` diffs the real tree against base and walks the sorted changes, calling `Take` on each one. `Take` moves the old base content into the entry's store folder and writes the new data into base. When `sub` goes from folder to file, the sorted list is `sub` added, then `sub/b.txt` and `sub/d.txt` deleted. So `Take` tries to write base/`sub` while base/`sub` is still a directory with files in it. The `others` pre-pass has the same ordering problem. The reverse case, file to folder, only works because "sub" happens to sort before "sub/x".

I could re-sort the entry itself, but the entry should keep its sorted order. Instead I run every deletion through `Take` first, then record entries in the original order. Deletions count as recorded without calling `Take` again. For `others` I order deletions ahead of the other changes. Once the file deletions are done, base/`sub` probably holds only empty folders, so `Take` removes that directory before it writes the file. It only does this when there is data to write. I still need to confirm that `Take` reliably returns true for deletions, since that return value no longer filters them. The test should turn `sub` into a file and check that the changes read `sub` added, then both files deleted, in that order.